After a rival battle, the result screen's rewards (gold, cash, friendship points, items, guardians) fly out of a reward box into slots. Nothing in the field singleton currently tracks those slots, so other UI cannot find or reuse them. Make them reachable through the singleton and resettable between battles.

The field singleton currently has a static creation check and its instance. It has no record of the UI_Booties_Item slots that the rival result screen lays out. The result data now carries the rewards: won, cash, friendship_point, reward_items and reward_guardians. UI_Booties_Item can now copy another slot's reward and hide itself while a reward is on its way. So the code that plays the flight probably needs one shared place to find the destination slots. I'll keep a private list with three members: an add method, a clear method, and a BootiesSlots property that returns an array copy. Returning a copy means callers can change the list while they iterate over the copy.

The list has to be cleared when a new result screen builds its slots. If it isn't, slots from the last battle, possibly already destroyed, will stay in it. The result screen code that fills the list still needs a look to confirm it calls the clear method first. A test should check that BootiesSlots is empty after a clear, keeps the order in which slots were added, and that changing the returned array leaves the stored list unchanged.